The landing page's first form collects the parent's name, phone and address, but nothing keeps them. Forms 2 and 3 need to send the same details again with their order, so the values have to survive on the device between forms.

The static DataInfo class already holds the PlayerPrefs key strings the app shares: KEY_L1_TYPE, REGISTER_FORM_V3_SUCCESS, the daily-reset keys and others. The form 1 controller, MHBLFormRegisterController, is meant to store a complete form. Form 2's SaveTypeUser reads it back to call ApiBuyPackageV2SaveParent. Right now there is no shared key name, so each side would end up writing its own literal, and the two could silently drift apart.

I'm adding NAME_MHBL, PHONE_MHBL and ADDRESS_MHBL next to REGISTER_FORM_V3_SUCCESS, each whose value is the same as its name. That matches the existing constants, and every reader and writer then goes through DataInfo. Address is a key even when IS_ON_MHBL2_FORM1_ADDRESS is off. The form stores an empty string in that case, and a missing key also reads back as empty. Form 3's reader probably needs switching to these keys too. A test should check that what form 1 saves is exactly what form 2 sends.